Several places build file paths by gluing folder and file names together with a hard-coded backslash. This covers the rack data, cycles and loader-data files under the CoCP loader output folder, and also save/print paths elsewhere. The goal is path handling that does not depend on Windows separators, so these files still resolve correctly where the separator differs or where the configured folder already ends with a separator.

Today the form's load code builds NomeFile by concatenating _Global.CoCPLoaderMenuOutPath, a literal "\\", and either CoCPRackDataFileName or CoCPLoaderMenuOutFileName. CreaFileCICLOLPerCoCP does the same with CoCPToLoaderDataFileName. If the configured path already ends in a backslash, this yields a doubled separator. On a non-Windows runtime the backslash is not a separator at all. I'll switch these to System.IO.Path.Combine. It inserts the platform separator only when needed and leaves the file names untouched. A custom helper is not needed. The reading order is unaffected: rack file first, then NumC reset to 0, then the cycles file.

One edge case: Path.Combine returns the second argument alone if it is rooted. That probably never happens for these configured file names, but it is worth checking. The same hard-coded backslash pattern appears in the print, options-print and file-listing code. Those spots, including the LastIndexOf-based name extraction and the "\\Bin" replacement, need to change with this one to stay consistent. A test should check the built path both with and without a trailing separator on the configured folder.